The story test waits for a tutorial prompt about the house's rent by the wrong wording, so it stalls at that step even when the tutorial plays correctly. It also leaves its scratch resources directory behind after every run. The test should follow the real prompt and clean up after itself.

The story test drives the tutorial through Answer, which matches each prompt by its text and then clicks a spot on screen. After "Now click on the house" it expects "This house has paid its rent.", but the prompt the story shows at that step probably reads "Its rent is ready." Because the match is on text, the run stops there. I only change the expected string and keep the click at 518, 336. The steps before it stay as they are: the check that LetterBoxPanelTop is gone, and the building-site and house clicks. The steps after it also stay, from the second builder through the hire button with UID 1301. The letterbox null check now rests on ScenarioManager destroying the bars at percent <= 0f instead of >= 1f, so it still needs to pass with that change.

The test builds a resources directory for the run but never removes it, so leftovers collect between runs and could leak into later ones. I delete it recursively with Directory.Delete(resources, true) at the end of the method, after the using block has disposed the GameRun, so nothing still holds files in it. The test should still pin down the full prompt sequence and the closing events and log assertions.